A draft message in the application layer can't be filled in or sent by clients. Its subject and body can't be set, adding a recipient is internal-only, and there is no way to send it. Users need to write a new message or reply from the app, and to get back the sent message.

The draft class currently wraps a business-layer draft, _messageDraft, and exposes only an internal AddRecipient. Subject and body can't be set, and nothing sends the draft. Conversation replies and new-conversation drafts both need these pieces, so the base draft is the natural place for them. I'll add Subject and Body properties that pass through to _messageDraft. Subject needs `new`, probably because the base class already has a read-only Subject. AddRecipient becomes public.

For sending, I'll add a virtual SendAsync. It runs _messageDraft.Send() on CustomTaskScheduler, the same way the presenters do their work, and wraps the result in a SentMessage. It is virtual so the conversation draft can override it to fire its callback after a successful send. I won't validate here. The business layer throws InvalidOperationException when the subject, sender or recipient is missing, and I'll document that this exception passes straight through. A test should pin down that sending without a recipient throws and raises no "created" notification, and that once a recipient is added the send succeeds and the sent body round-trips.